The balance sheet map setting screen has no UI test covering its main path. That path is picking a map in the search window, seeing its lines and number load, then editing and saving. Save should leave out the blank entry row and write the ids the service returns back onto the lines in order. A regression here would quietly break balance sheet mapping, so this round trip needs coverage like the account age brackets screen already has.

The accounting UI tests already drive screens through AccountingMenu.Open, Click and Find, and through UiThread.Run. The account age test just before this spot checks what a grid lists after a save. The balance sheet map setting page, pgAccBlncShtMapSetting, has nothing similar. Its flow is fairly involved. btnSearch opens a FloatingWindow1 on the page's FloatingWinHst, the user picks a row in its only myDataGrid and confirms with OKButton, and the page then fills dg1 from svcAccBlncShtMapSetting (GetAccBlncShtMapFromAccBlncNum) and sets txtAccBlncNum.

I want one test that goes through that whole path the way a user would. Checking the grid's contents is better than reaching into the page's fields, because it pins what the user actually sees. I project each AccBalanceShtMapAccounts in dg1 to its id and English description. With the fake service, loading should list "11 Assets" and "12 Cash" and show "1" in txtAccBlncNum. Those values depend on the test double, which I still need to check.

The edge case is the entry row. After btnEdit the grid has three items, and the save must skip that blank row rather than send it. After btnSave the lines should carry the answered ids 21 and 22, assigned in order, and the entry row should be gone. btnSave should also end up disabled, which shows the page has left edit mode. The fake service has to return those ids, so that is the only other place I may need to touch.